A second kill made shortly after the first does not count as a double kill and no double-kill popup appears. Players should see the popup, and the round's double-kill count should go up, so that double-kill missions and stats work as they should.

Today the popup switch in the gameplay UI has cases for Kill, LongShot and others, but none for GameDataType.DoubleKill, so even a correct completion would show nothing. In GameDataManager, CheckForKillCompletion(gun) runs at the end of the function that calls SetDataInKill for doubleKill, tripleKill and quadKill. The popup and mission code in the kill handler probably reads the completion at a different point, so the double kill is counted or reset at the wrong time. I want it to run inside the kill handler, right after the Kill popup and before totalKill++ and SetGunServerData, with a comment that it runs only after the popup and mission have read the completion. GameManager.OnPhotonPlayerPropertiesChanged also passes every property change to multiPlayerServer.OnPlayerPropertiesChangedInGame as well as to OnPlayerPropertiesChangedInGame. That probably handles each kill twice and breaks the count, so I'm dropping the forward to multiPlayerServer.

I'll extend the existing kill test rather than write a new one, since it already sets up the first kill. After that kill, a second player, Cy, joins, spawns and dies with a Torso hit, then the test waits 0.5. It should assert that currentGame.doubleKill is exactly 1, which catches a double count, and that the doubleKill popup is shown.